EnemyMG keeps four serialized death counters: enemy, boss, sasin and bomb. They are incremented on each death and never read, so they are dead state that clutters the inspector and the class. Drop them. Every death handler should keep its current visible behaviour, including the respawn delay.

EnemyMG has four fields marked SerializeField: enemyDeadNum, bossDeadNum, sasinDeadNum and bombDeadNum. Update_EnemyDead, Update_BossDead, Update_SasinDead and Update_BombDead each increment their counter. The enemy and bomb handlers also call Delay_Respawn. Nothing in this file reads the counters back. It fits the wider cleanup of state that is written but never read, like the Grid cells. Before deleting them I still need to search the project for any other reader, such as UI, save data or tests.

I'll remove the fields and the increments but keep all four public methods. Other code probably calls them when an enemy dies, so renaming or deleting them would mean touching every caller. The boss and sasin handlers become empty bodies, and that is acceptable. The enemy and bomb handlers must still call Delay_Respawn. A test should check that an enemy or bomb death still leads to a respawn and that a boss or sasin death does not.